Clean up misleading and unused local variables in the NExcel2010 wrapper without changing behaviour. Several methods hold values in locals whose names don't match what they contain. In the chart XML code, a variable named `serie` actually holds the `c:gapWidth` or `c:overlap` element. In `AddComment`, `newComment` holds a cell, not a comment. The workbook-creation path also stores a worksheet in a local that is never read. These names mislead anyone maintaining the chart-spacing logic. Each name should say what it holds, and dead locals should go, so the code reads accurately.

The sheet-creation method calls `package.Workbook.Worksheets.Add("Sheet 1")` and assigns the result to a local `worksheet`. Nothing reads that local. The method then sets `sheet` via `workBook.Worksheets.First()`, and the comment there explains that the new sheet is the only one. `AddSheet` also adds a sheet into a local and copies it into `sheet` on the next line. In `AddComment`, a variable called `newComment` is assigned `sheet.Cells[rowIndex+1,colIndex+1]`, which is a cell range. The comment is only created when `AddComment` is called on it. In the two chart blocks, `node.SelectSingleNode("c:gapWidth", nsManager)` and `node.SelectSingleNode("c:overlap", nsManager)` are both stored in a variable named `serie`. The code then clears that node and gives it a fresh `val` attribute.

None of this is a functional bug. The problem is readability. `serie` suggests a chart series (`c:ser`), so a reader might think series elements are being wiped with `RemoveAll`. Only the spacing element is touched. The unused `worksheet` local is noise, and the compiler probably warns about it.

For the first method I'll drop the assignment and keep the bare `Add` call, because the `First()` lookup already selects the sheet. I could instead assign the result of `Add` straight to `sheet` and drop `First()`. That changes which expression supplies the sheet, and I'd rather not touch behaviour in a cleanup. In `AddSheet`, assigning `Add`'s return value directly to `sheet` is the same operation with one line fewer. For the chart code I'll name each variable after its element, `gapWidth` and `overlap`. Each sits in its own block, so the names can't collide. In `AddComment`, `cell` is the honest name.

For edge cases, the null checks on the selected node must stay exactly as they are. So must the `i == 0` branch choosing `mainGap`/`secondaryGap` and `mainOverlap`/`secondaryOverlap`, and the `RemoveAll` before appending a single `val` attribute. I'm only renaming, so the control flow is identical. I should check that no `gapWidth` or `overlap` local already exists in those enclosing scopes, because that would be a shadowing compile error. Another file might need to change only if it reached into these locals, which it can't.

A test should pin down the behaviour this cleanup must preserve. After creating a workbook, `sheet` should be "Sheet 1". `AddSheet` should make the named sheet current. A comment should land on the cell at the 1-based offset with the right author. After setting gap and overlap, each chart group's XML should contain one `c:gapWidth` and one `c:overlap`, each with a single `val` matching the main or secondary value.